The array of projectile types in SpiritProjectiles is called "Scanned". Nothing scans it, though. Its entries are the types whose Awake gets patched, so the name misleads anyone reading ApplyPatches. The field should get a name that says what the list is, with behaviour unchanged.

Today SpiritProjectiles keeps a private static readonly array named Scanned. It holds types such as PhysicsGrenade and HandGrenade. ApplyPatches loops over it and attaches the AfterAwake postfix to each type's own parameterless Awake. The comment above the field already says these are the scripts whose Awake is patched. The name "Scanned" suggests some search or reflection pass over the types, and none happens here. I'm renaming the field to PatchedTypes so the name matches the comment and its one use in the foreach. I'm not folding the list into ApplyPatches, because keeping it as a named field makes it easy to find when a new projectile type needs to be added.

The field is private, so only references inside this class can break, and the foreach in ApplyPatches is the one I know of. A quick search of the class for other uses is still worth doing. Behaviour is identical: the same types and the same rule that an inherited Awake is not found and that type is not patched. No new test is needed beyond the project still building and the same Awake methods being patched.